The V3 controllers do not agree on the error codes they return. For the same failure, such as a missing mandatory parameter or a badly formatted one, different endpoints return different codes, and those codes come from several separate code sets. Clients cannot reliably branch on error codes across endpoints. The SVM images endpoints should return the shared, domain-prefixed error codes that the other V3 controllers are moving to, so that each failure is identified the same way everywhere.

The SVM images exception filter maps each exception type to a status code and an error code. SvmImageNotFoundException gives 404 with ErrorCode.NotFoundSvmImage. MandatoryParameterIsNotSpecifiedException and InvalidParameterFormatException give 400 with ErrorCode.MandatoryParameterIsNotSpecified and ErrorCode.InvalidParameterFormat. A null request body throws a HandlerException carrying ErrorCode.IncorrectRequest. The other V3 filters (threats, infrastructures, NSX, SVM scenarios) are being moved onto the unified names at the same time: ERR_MandatoryParameterIsNotSpecified, VIRINF_InvalidParameterFormat, VIRINF_<entity>NotFound. So here I switch to VIRINF_SvmImageNotFound, ERR_MandatoryParameterIsNotSpecified and VIRINF_InvalidParameterFormat. For the null body I use ERR_CanNotParseRequestBody, because the comment already treats that case as an unparseable request rather than a missing field.

The HTTP status codes stay exactly as they are. The registration exception and the HandlerException branch still take their codes from the exception, so only the constant names change. Whatever codes the registration exception carries probably need a separate look. The old constants may still be used elsewhere, so I need to search before deleting any of them. Tests should pin down each exception-to-code mapping, and that a null body produces 400 with ERR_CanNotParseRequestBody through the HandlerException branch. Client-facing docs that list the old codes need updating too.